The text-display code in the brick-stone script wraps simple field reads in redundant parentheses before calling ToString, for example (m_BreakCount).ToString(). The same noise appears in the slide and brick-manager scripts. It makes the code read oddly. These expressions should be written plainly, with no change in behaviour.

In csBrickStone, SetBlock sets m_BreakCount from csBrickManager.g_instance.m_Stage and writes it to m_TextMesh.text as (m_BreakCount).ToString(). The hit-handling branch that plays the "Gravitas" sound writes it the same way. The parentheses around a single field access do nothing. Member access already binds tighter than anything else in that expression, so dropping them gives the same string. The fix is purely cosmetic: I write m_BreakCount.ToString() in both places. There are no edge cases, because the value, type and formatting stay the same.

The same pattern shows up in csSlide with (m_Num).ToString(), and in csBrickManager with (m_ballList.Count).ToString() and the literal ("1"). I clean those up together so the style stays consistent. No new behavioural test is needed. The existing display of the break count, ball count and slide numbers should still show the same text, and a quick check that the project compiles covers it.